Enemy attack volumes that sit under an enemy lose their level bonus after the first frame. Update resets attackStrength to the parent's plain enemyStrength every frame, so higher-level enemies hit no harder than base. The bonus set at start should carry through every frame.

Today Start works out attackStrength for each kind of volume, and some kinds get a fixed value such as 175. Then, for every volume that has a parent, Update sets attackStrength to GetComponentInParent<EnemyStuff>().enemyStrength on every frame. Whatever Start added on top is wiped within a frame. I don't want to drop the per-frame sync, because the volume should still follow the parent's current strength if it changes. So at the end of Start, for parented volumes only, I'll store the gap between the computed attackStrength and the parent's enemyStrength as a level bonus. Update will then add that gap back each frame.

Unparented volumes never read the parent, so they keep their Start value and the bonus stays zero. A test should check that a slime's bite lowers the player's guard by its enemyStrength plus the bonus, which the test expects to be 6, and not by the bare strength.